Several dialogs in the App.Dialogs namespace use vague local variable names, which makes the layout and list-filling code harder to read and review than it should be. One is the load dialog, which works in a documents mode and a categories mode. The label across the top is called just `lbl`. The count of documents with no category is called `without`. In a sibling dialog a document parameter is called `e`, which reads like an event argument. I want these names to say what they hold, so the code explains itself. Nothing the user sees or does should change.

In this dialog's constructor, a top-docked `Label` shows one of two descriptions depending on `mode`. A `descriptionReflow` handler sets the label's height from `TextRenderer.MeasureText`, with word breaking and a minimum measuring width of 80, plus 10. The handler is hooked to `SizeChanged`, and the label is added to `Controls` between `helpers` and `_statusLabel`. The variable is just `lbl`, yet the handler is already named `descriptionReflow`, so the code itself suggests the name. I'll rename it `descriptionLabel` everywhere it appears: the declaration, the reflow lambda, the event subscription and the `Controls.Add` call.

Further down, the category list gets a count of documents whose `Categories.Count` is zero. That count decides whether the no-category row, tagged with an empty string, is added, and it also supplies that row's count sub-item. `without` only makes sense if you already know what it's counting, so I'll call it `uncategorizedCount`. The `> 0` check and the `ToString()` sub-item stay exactly as they are.

A sibling dialog in the same namespace repeats the same label-and-reflow pattern with `lbl`, so it should get the same `descriptionLabel` name to keep the two consistent. That same dialog's `IsChecked(DocumentRecord e)` should take `document` instead, because `e` is the usual name for event arguments and misleads next to the event-handler lambdas around it. I considered pulling the duplicated reflow logic into a shared helper. That would be a structural change, though, not a rename, and I'd rather keep this behaviour-neutral and easy to review.

The risks are small. The lambdas capture the local by name, so every reference has to move together, or the code won't compile or will capture the wrong thing. None of these names is public, so no other code should be affected, though a quick search for other uses is worth doing. Control order, dock styles, the measurement arguments and the string lookups all stay exactly as they were. No new test is needed. The existing behaviour to pin down is: the description label still resizes to its wrapped text, and the no-category row appears only when at least one document lacks a category and shows that count.